The map scene has no way back to the start screen. Once players are on the map, only the areas and level buttons are there. The map needs a Home button in the UI corner and a Back sprite between the areas, and both should return to StartScene.

Map's builder currently creates the four areas, each with its hidden location holding the level buttons, and then wires them into the controller's m_MapLevels. Nothing it builds leads anywhere other than a level. I want two exits. One is a UI-style Home object near the top-left, made with Kit.Obj and given a GoToSceneButton whose target is FenveFen.Scenes.StartScene. The other is a sprite Back made with Kit.Clickable at the origin and given a ButtonScript, with m_TargetScene set through Kit.Set. I use Kit.Set probably because that field is serialized and not public. Using the existing button components keeps their behaviour: the click sound first, and for the sprite, squash on press and switch only on release. I also update the class summary to mention both buttons.

The tests should pin down three things. Clicking Home logs the TestButtonClick sound before the StartScene load. Dragging off Back onto Area0 leaves the scene on Map. Pressing Back shrinks its y scale below 1, and releasing it loads StartScene.